Float-valued user data breaks whenever the incoming value is not already a boxed float. A number classified as decimal that arrives as a double or a decimal can make storing, updating or filtering user data fail with an invalid cast, even though the number could be represented as a float. This hits callers that pass ordinary numbers, for example a double literal in a search condition. Numeric values of any common type should be accepted and turned into a float everywhere float user data is written, compared for change, or used in a float filter.

Today every place that turns an entry value into a float uses a plain C# cast. That happens in `compareUserDataFloat` for all six relations, and in the other places that fill `ValueFloat` through `Helpers.CheckAndAdjustFloat`. The value being cast is probably typed as object. If so, `(float)value` is an unboxing conversion, not a numeric one. It only works when the boxed object is exactly a float. A boxed double or decimal throws `InvalidCastException`. That is the failure I'm fixing: the `IsDecimal()` check probably lets doubles and decimals through, and then the cast rejects them.

The fix is to use `Convert.ToSingle` wherever the cast is used now. It performs a real numeric conversion for any `IConvertible` source, including double, decimal and integer types, and it still accepts a float unchanged. I considered two alternatives. A cast through double first does not help, because unboxing to double fails the same way for anything that is not a boxed double. Pattern-matching on each numeric type would work but repeats logic that `Convert.ToSingle` already provides. One conversion call keeps each site as short as it is now.

The conversion has to be identical in all the places that write `ValueFloat`, not only in the filter. If the filter converted one way and storage another, a stored value could fail to match an equal filter value. The update path compares a freshly adjusted float against the existing `ValueFloat` to decide whether anything changed, so it needs the same conversion too. The comments that describe the value as being "cast" to float should say "converted". The note in `compareUserDataFloat` that the value must be convertible by the cast no longer applies.

Edge cases. Double-to-float conversion loses precision. Under the exact-equality comment in the EQUAL branch, a filter value only matches if it rounds to the same float that storage produced; that stays true because both sides use the same conversion. Doubles beyond float range become infinity; in the storage paths that goes through `CheckAndAdjustFloat`, but the filter comparisons do not adjust the value, which I note without changing. A string value would now be parsed using the current culture instead of failing. A null value converts to zero instead of throwing, which could quietly turn a missing filter value into a comparison with 0. I should check whether callers can actually pass null here.

In the filter, the conversion sits inside a LINQ `Where` expression. `dec.Value` is a captured closure value, so the query provider probably evaluates `Convert.ToSingle(dec.Value)` on the client as a parameter, as it did with the cast. I still need to confirm the provider in use handles that and does not try to translate it into SQL. Converting once into a local before the switch would be cleaner, but I'm keeping the structure as it is for now.

Tests should cover a float filter built from a double, a decimal and an int, across at least EQUAL, LESS and GREATER_OR_EQUAL. Each should return rows without throwing. Storing user data from a double and a decimal entry should populate `ValueFloat`. Updating with the same double twice should report a change only the first time. A plain float input must behave exactly as before.